Under Mono, the CMD test that checks the ffmpeg/cmd setup never reports its result. The same happens to the clip probing and the render runs. Their output lines stop arriving. The app should behave on Mono as it does on Windows, so that it is usable and testable there.

TestCMDProcess builds a Process inside a Using block and wires ErrorDataReceived and OutputDataReceived to Process_CMDTest_OutputData. It starts the process, calls BeginErrorReadLine and BeginOutputReadLine, and then leaves the block right away. Leaving the block disposes the process while it is still running. On Windows the async readers apparently keep delivering lines anyway. Under Mono, disposing ends the output events, so the lines that set CMDTest_CurrentLine never come.

Moving Dispose into the output handler or into Exited would add ordering trouble for little gain. Blocking on WaitForExit would freeze the UI. So I keep the Process as a plain local that is never disposed and leave a comment explaining why. The GC and process exit take care of the rest. The same Using pattern sits around the probe and ffmpeg runs in the other partial files, so they need the same fix. A test should start the CMD test, or import a clip, under Mono and check that the final line, "FERTIG" where the batch echoes it, actually arrives.